The Byte enumerator in Kinet writes its lower limit as a bare literal 0. Every neighbouring enumerator, such as Char, uses the type's named MinValue. The bounds should be written in the same self-describing way, so readers see both limits of Byte match its range at a glance.

The Byte enumerator's successor stops at byte.MaxValue and casts (byte)(i + 1), because byte arithmetic yields int. The predecessor tests i == 0 before casting (byte)(i - 1), and the declared minimum is Option<byte>.Some(0). Behaviour is correct, since byte's minimum really is zero. The Char line right below, though, uses char.MinValue for both the predecessor guard and the min option. The mismatch makes the Byte line look as if its lower bound were arbitrary rather than the type's limit. I'll replace both zeros with byte.MinValue and leave the MaxValue side and Orders.Byte untouched. Comparing against a named constant also keeps the wrap guard obviously tied to the type.

Nothing else needs changing, and no semantics shift. A test should still pin the edges. The predecessor of byte.MinValue should be None rather than wrapping to 255, the successor of byte.MaxValue should be None, and the min and max options should equal Some(0) and Some(255).